When the advancing-front mesher places new points, it works through the frontier faces in the order the elements are numbered. The inserted points therefore follow that numbering, which biases where points land and makes the result depend on how the input was numbered. I want the frontier faces visited in a random order drawn from the mesher's own random generator. Every face should still be processed exactly once, and the face count should stay available. Several helper calls in the same class also have unreadable names, and I want those to read clearly.

Right now the frontier is a dense1D of element indices in whatever order earlier passes appended them, and that order comes from the element numbering. The point-placement step further down walks this list from begin() to end(). Each candidate point is checked against the ones already accepted, through the tracker's coverage tests and the spacing factor that is switched between 4 and 1.5. Because of that, whichever faces come first win the contested spots. A regular numbering then leaves a regular, numbering-shaped pattern in the inserted points.

The fix is to reorder the frontier in place before it is used: a protected helper that takes the mesh and the frontier and returns the number of faces. The class already has what I need. Generator gives me NextUInt(), and NodePairs is a scratch list of Tuple<uint, uint> that already has a TupleComparer. I pair each face with a random key, sort the pairs, clear the frontier and push the faces back in sorted order. I could write a Fisher–Yates swap directly on the dense1D, but that needs element assignment through the dynamic T1 wrapper, and I would be hand-writing the index arithmetic. Sort-by-random-key reuses code that already works and keeps the T1 conversion in one place: ToIndex on the way in, and a dynamic cast on push_back on the way out.

On edge cases, NodePairs is shared scratch, so I clear it both before and after use. That way stale pairs from another routine never leak in, and I never leave data behind for the next routine. An empty frontier should just return 0. Duplicate random keys are possible, and TupleComparer probably falls back to the second item on ties, so the result is still deterministic for a given generator state. I should confirm that. The return value comes from GetRowCount() after the rebuild, so it equals the input length. A face should never be lost or duplicated by the shuffle.

While I am in this class I also want the calls it makes to read properly. Domain.eyu becomes VisitDenseRange in both places it fills ObjectSet. On the tracker, gwm becomes FillNeighborhood, gwr becomes IsPointCovered, gwp becomes IsCovered and gwk becomes SetParameters. The third member of the candidate triples, lqk, becomes third. The comment that mentions hqm should name ElementTable's removed_marker(), which is what the condition actually compares against. Those members are defined elsewhere, so their declarations and every other caller have to be renamed in step, or the build breaks. The contour mesh builder gets the same treatment for its added/removed element set calls.

The point-location walk in NearestNodeFinder has a related ordering issue. Its first side currently rotates by one each step to avoid cycling. With that change it comes from estimate.NextSide() instead, so that walk is no longer tied to a fixed pattern either.

A test should pin down that the new frontier is a permutation of the old one, with the same multiset of indices and the returned count equal to the original length. With the same generator seed, probably set up via the mesher, two runs should give the same order. An empty frontier should come back empty with a count of 0. It is also worth asserting that NodePairs is empty afterwards. The renames need no behavioural test beyond the existing meshing tests still passing.